The cat's shop price of 25 is defined in two places. The shop patch has a named constant with an unclear "K" suffix. The cat's per-frame behaviour, in another file, hard-codes the literal 25 when it forces the item value back. If someone changes the price in one place and not the other, the two disagree. The per-frame code then keeps overwriting whatever the shop patch set. The price should live in one clearly named place that every part of the mod reads from, so changing it is a one-line edit.

Right now `CatShopPriceK` is an internal const int of 25 in the shop patch class. It feeds `EnforceCatPricePostfix`, which resets `__instance.value` and overwrites the asset's `valueMin` and `valueMax`, directly and through cached reflection `FieldInfo` writes cast to float. It is also assigned to `value` in the two spots that swap in a variant's `ItemAsset` and `DisplayName`. Separately, the cat's per-frame update checks `_itemAttributes.value != 25` and writes 25 back. That literal is a second source of truth that nothing ties to the constant.

Inlining 25 everywhere would make things worse. Moving the constant into some new shared class would be more churn than the problem needs. The shop patch class already owns the price, and the constant is `internal`, so code elsewhere in the same assembly can reach it as `OrangeCatShopPatch.CatShopPrice`. I'll rename it to drop the "K" suffix, since the suffix reads like "thousands" and misleads. Then the per-frame code will reference it for both the comparison and the assignment. The value stays at 25, so behaviour doesn't change.

The rename has to touch every use in this file: the postfix reset, both direct min/max assignments, both reflection `SetValue` calls with the float cast, and both variant-assignment sites. The Russian comment above the postfix names the constant, so it needs the new name too. It's a const, so the compiler substitutes the value at each use, and any missed reference shows up as a build error rather than a silent mismatch. Anything outside these two files that might use the old name still needs a search.

There is nothing new to test in behaviour. A check should confirm the item's value stays 25 after the postfix runs and after a frame of the cat's update. It should also confirm that changing the constant's value changes both paths together, which is the actual point.